Across the ASN.1 and validation layers, static constructors call per-class hooks with names like axl, avh, axo, jvl, nnc, lzp and ofd. Nothing about these names says what they do, so anyone reading a static constructor such as the one in EAttrCertValues cannot tell that the call only exists to run static setup. These hooks should have one clear, shared name everywhere they are declared or called. Nothing else should change: the identifier values, the order of construction, and the call before each construction all stay as they are.

In EAttrCertValues, the static constructor builds every attribute-certificate object identifier, and before each one it calls Asn1ObjectIdentifier.axl(). Most identifiers are built from an arc in _attrcertValues. NoRevAvailOid is built from a literal int array. AdOcspOid takes its arc from _ExplicitValues.mex. A comment at the top asks that each new identifier keep its own paired call, in the same order, and it names the hook as axl(). ECmsValues uses the same pattern and has a matching comment.

The code works. The trouble is readability. The name axl says nothing. Other classes have the same kind of hook under different names: BaseASNWrapper.jvl, Saver.nnc, and empty static methods called avh, axo, lzp and ofd. One of them already carries the summary "Runs the static initialisation of the class." That is the best evidence of what they are all for. So I am giving every one of them the same descriptive name, InitializeStatics. Then a reader of any static constructor can see at once why the call is there.

I considered two other options. The first was to drop the calls, since several of the declarations have empty bodies. I don't know what axl does on Asn1ObjectIdentifier itself. The comments deliberately require one call before each construction, so removing the calls could change static initialisation order. That does not belong in a rename. The second was to add the new name next to the old one as a forwarding alias. That would leave two names for one thing, and the point of this work is to reduce confusion. So it is a straight rename at every declaration and call site. In this file I also update the comment so it names InitializeStatics instead of axl. Otherwise the comment would point at a method that no longer exists. I keep the pairing rule and the note about AdOcspOid coming from _ExplicitValues.mex exactly as they are.

The rename has to reach every caller in one pass, or the build breaks. That covers the declaration on Asn1ObjectIdentifier, every static constructor that calls axl (ECmsValues and probably other value classes), the BaseASNWrapper callers in the cms and crmf wrappers, the Saver callers in CertificateSaver and OCSPResponseSaver, and the other hook declarations. One thing still needs a look: several unrelated classes will now each declare a static InitializeStatics. If any of them is a subclass of another, the new declaration hides the inherited one. That may bring a compiler warning, or make a call resolve to a different class than before. I need to check each inheritance chain to be sure every call still lands on the same type it did before.

A test should check that static setup behaves exactly as before. Every field in EAttrCertValues should still be non-null after the class loads. Each one should compare equal to an identifier built from its source arc, including NoRevAvailOid from its literal array and AdOcspOid from _ExplicitValues.mex. The same checks should pass for ECmsValues. Touching one of the wrapper or saver classes should still run its static constructor without throwing. Beyond that, a clean build with no references to the old names is the real proof that the rename is complete.